The polygon history drawing breaks when a polygon in the history is empty. Painting a later step throws on the empty earlier polygon drawn in gray. Exporting an empty polygon to gnuplot should produce no output and should not use up a data block. Empty polygons should be skipped quietly in both paths.

Draw loops over every polygon before `index`. For each one it maps the points to window coordinates and paints it in gray with DrawPolygon, which throws on an empty array. Skipping empty polygons in that loop matches how an empty current polygon is already treated, so painting keeps going past them. I prefer skipping to padding the array with dummy points, because an empty set has nothing to show. A one-point polygon is a different case: DrawPolygon needs two points, so the reach-set builder duplicates a lone start vertex when `nv` is 1 rather than this drawing guessing.

DrawToGnuPlot has to agree with Draw. If `points[index]` is empty it should return at once, before writing anything to `plot` or `data` and before advancing `data_index`. That way no dangling block number ends up referenced in the plot. The test should pin down three things: an empty current polygon leaves `data_index` unchanged; Draw at index 1, with an empty polygon before it, does not throw; and a start set with one vertex paints.